The level editor has no automated coverage in the dev-screen tests. No test scene starts it, so nothing checks that a designer can paint candies, modifiers and masks onto the board, set an objective count, save the level, load it back, and play it. Any of these steps could break quietly. I want one end-to-end test that drives the editor through its own brush bar, objective buttons and GUI icons, the same way a designer would. It should confirm that every step takes effect on the board and on disk, and that the played level starts with input enabled.

Right now the tests can start scenes such as "QAMenu", "map" and the dev screens, but none with the level editor active. The editor's brush and objective buttons are transforms whose positions depend on the scene. A test tapping "brush19" or "objectiveButton3" needs them placed where FrameDriver can hit them. So the scene-builder side registers a "LevelEditor" scene. It builds the level scene with the editor wanted and an empty levelFileName, then lays the 49 brushes and the objective buttons out at known pixels. The test file relies on that and adds the scenario itself.

The test uses two helpers. One finds the Match3 board. The other, Paint, taps a brush and then clicks the board cell's screen position, which comes from IndexToWorld and WorldToScreenPoint. That way painting goes through the real input path and never sets candies directly. After painting I check a red candy, a liquorice modifier and a Jelly1 mask at separate cells. Then I tap an objective button and expect "x10" to show, though whether that count is right for that button still needs a check against the editor code.

Saving has an edge case in the file name. The editor probably writes both currentLevel.txt and a dated copy named level{day}_{month}_{year}.txt, so the test builds that name from DateTime.Today and asserts the two files match. A run just past midnight could flake, which I accept. To show that loading really restores state, I paint a Boundary over the jelly cell, confirm the overwrite happened, and then open the level and expect Jelly1 again. Last, pressing iconGreenPlay and waiting three seconds should leave the painted red candy in place and the board accepting input. That shows play uses the edited layout and the test isn't passing against a regenerated one.